Randomizing a character's materials uses one texture roll, taken from the first holder's weights, for every slot. Other holders' weights are ignored, and they break if they have fewer textures. Linked holders also push their pick back along the link. Each slot should roll independently, and a linked update should go one hop only.

In the randomize loop, textureIndex is rolled once, before the loop, from materialHolders[0] through GetRandomTextureIndex. That same index is then passed to PickMaterial for every eligible slot. So every slot ignores its own weights, and any holder with fewer textures than the first can be given an index out of its range. The fix is to roll inside the branch that already checks IsAvailable and !IsChild, using that slot's own holder. Slots that are skipped then no longer need a roll, and the first holder is no longer read up front. The existing comment describing the shared roll also has to go.

The second problem is in the pick path. When Linked is set, the method walks LinkedMaterialHolders and applies the pick to each one. A holder updated through that walk probably walks its own links again, which can bounce back to the holder that started it. Checking the fromLink flag stops the walk after one hop. This is simpler than tracking which holders have already been visited. Tests should cover three things: a second holder with fewer textures than the first works without an index error, each slot follows its own weights, and a linked pick updates its partners once without calling back into the holder that started it.